When an axis uses DateTime annotation, only its From value is checked against the valid DateTime range. An axis with a valid From but an out-of-range To is not flagged. It should be reported as illegal time scale values, the same as a bad From.

The paint routine checks the X axis and each Y axis that use DateTime annotation. For each, it multiplies From by DynaPlot.OneDayTicks, casts the result to long and compares it with DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks. If the value is out of range, it draws IllegalTimeScaleValues and returns. To is never checked, and the comment on the X axis admits this. So a range such as From = 1 with To = 1e7 days passes validation and probably fails later when the To end is turned into a DateTime. The fix is to add the same pair of comparisons for To, in both the X block and the Y block, and to update the comment. Reusing the existing check, rather than building a separate range check, keeps both errors on the same path.

The test should pin that an X axis with From = 1 and To = 1e7 now gives IllegalTimeScaleValues. It should sit next to the existing Y-axis From = -5 case, and the NoError baseline should stay unchanged.